Several methods in the TpmModule schedule code put a value into a local variable and then return it straight away, with nothing in between. This adds noise and is the kind of pattern static analysis flags. Please simplify these methods so they return their values directly. Behaviour must stay exactly the same.

In this file, GetProjectChecksByTime builds a filtered query on evnerix_project_check into projectChecks and returns it. GetMidList builds a dictionary into dic and returns it after a blank line. GetReportMidList stores ListLevelUser(...).ToList() into midList and returns it. None of these locals is read again, reassigned, or used for logging, so returning the expression directly changes nothing. The query in GetProjectChecksByTime is still lazy either way. It stays unmaterialized, so callers see the same deferred evaluation. The dictionary initializer still runs GetReportMidList and GetSectionMidList in the same order, so side effects and exceptions stay the same.

The same cleanup belongs in the sibling files: GetRepairSpaceTime, GetSparepartCount, and WorkOrderGenerator. In WorkOrderGenerator the initial string.Empty assignment to order is dead because it is always overwritten, so it can go too. I am keeping this purely mechanical, with no renames or LINQ changes, so review stays trivial. Existing tests, if any, should pass unchanged. One worth having would check that GetMidList returns keys 1 and 2 with positive, distinct ids.